After a sync that brings in new items, the pending flag for application reference data can be wrong: it clears, or never gets set, while the underlying reference data is still not loaded. The load is then not retried later. The flag should stay pending until both the reference data and the application reference data are actually loaded.

In the sync-completed handler, when `synced_items` is positive, `appRefLoadPending` is set only if neither `ApplicationReferenceDataLoaded` nor `ReferenceDataLoaded` is true. The code then calls `InitialiseApplicationReferenceData(true, ReferenceDataLoaded)` and `ReloadStrategies(true)`, and clears the flag as soon as `ApplicationReferenceDataLoaded` is true. That means a state where the application data is loaded but the base reference data is not counts as done. The call takes `ReferenceDataLoaded` as an argument, so the application data probably depends on it. In that state the pending load is never retried.

I want the flag tied to `ReferenceDataLoaded`. It should be set whenever the reference data is not loaded, whatever `ApplicationReferenceDataLoaded` says. It should clear only when both are loaded. I'm not adding a separate retry path. Whatever reads `appRefLoadPending` elsewhere probably already does the retry, though I still need to check that. A test should cover a sync that completes while the reference data is still unloaded and the application data is already marked loaded. The flag must stay true in that case. Once both are loaded, it must go false.